When a friend request arrives before the player has ever opened the friends screen, it should not throw. The friends button's alert badge should show the pending request count. After the screen opens, its apply-count alert should show the same number. Today this early-arrival case is not covered by a test, and it is probably fragile.

The handler for S2C_SOCIAL_FRIEND_GET_REQ probably assumes theFriendPanel has already been set up. If a request comes in before the player taps the friends button, that assumption can fail. The code may throw and get logged, or the count may never reach singleAlertMark_Friend and ApplyNumAlert. I still need to check how the handler reaches the panel. I'd rather pin the behaviour down from the outside, in the way the other SocialJobTests do it. That means answering the message through Answer with a Friend(12, "高文") payload and waiting until the main friends badge reads "2".

I expect "2" as the pending request count, not one. That is what the test asserts. It probably comes from the existing fixture state plus this new request.

The test also has to catch exceptions that are swallowed and only logged. So I attach a delegate to Engine.Log before the answer, detach it afterwards, and assert the captured log has no "Exception". Then I tap SkillBtn14 to open the friends screen and check that ApplyNumAlert.alertNumLabel also shows "2". That confirms the count survives the panel's first opening.

The finally block unhooks the logger again, which is harmless if it was already removed, and stops the server. That keeps other tests isolated.